Scenes that load their own 3D level, such as the dance scene, start initializing before that level has finished loading. The character's idle animation player is not available to scene code either. Idle animations that have no sound crash when audio playback is attempted. Scene setup should wait for the level, expose the animation player, and let silent animations play without errors.

Right now IsSceneReadyForInitialization returns true as soon as mMainController is set. A scene that loads its own level, like the dance's 3D level, can therefore run ProcessWhenSceneInited while that level is still loading, and anything it looks up from the level won't be in place yet. I'll also require that Application.isLoadingLevel is false, and leave a short comment saying why. Scenes that load nothing are unaffected, because the flag is false for them. PlayAudio dereferences pAudioData to read AudioResName only after getting or adding an AudioSource, so an idle animation with no sound entry throws. The simplest fix is to return early on null, before an AudioSource gets added. That also means a silent animation won't leave a stray component on the object.

When the controller is assigned, I'll cache the TallenorRoleIdleAnimationPlayer from mCharacterTrans in a protected mCharacterAnimationPlayer. That way subclasses don't each call GetComponent. It may be null if the character has no player, so callers still need to check, and I should probably review the subclasses that use it. Tests should cover three things: initialization is held off while a level load is pending, PlayAudio(null) neither throws nor adds an AudioSource, and the cached player matches the component on the character.